In the WordList record class, the getters, flag properties, GUID extraction, string reading, body-length check and clearing routine all read a bare `LogRecord`. That name should mean the record buffer held in `FlexCel.Core`, but unqualified it may resolve to something else or be ambiguous. If the wrong buffer is picked up, flags, the GUID, the optional name string and the length checks are computed from the wrong bytes. I want every one of these accesses to refer plainly to `FlexCel.Core.LogRecord`, so that WordList's parsing and clearing are tied to the intended data and build without ambiguity.

WordList derives from LogOnModel and does almost all of its work on a byte buffer it calls `LogRecord`. The GUID getter copies 16 bytes starting at offset 44. `GetBodyBytes` compares `4 + (WhiteList + 1) * 2` against the buffer length. The five flag properties (`Relevant`, `HasSymbols`, `IsSslRequired`, `PreProperty`, `Emptyweight`) each test one bit of byte 12, and each returns false when the length is not greater than 12. `NickNames` returns null for 16 bytes or fewer and otherwise reads a string at offset 14. The clearing routine zeroes bytes 0–15, masks byte 16 down to its low bit and zeroes byte 17. The layout parser returns early below 16 bytes and again below 25.

All of these use the unqualified name. The intended buffer is `FlexCel.Core.LogRecord`. Written bare, the name probably resolves through WordList's own scope or LogOnModel, or collides with some other `LogRecord` that can be reached from this file. I have not confirmed which binding the compiler currently picks, so that still needs a look. Either way, the code's meaning depends on name lookup rather than on what is intended, and a wrong binding would make every flag, offset and length check read the wrong data.

The most direct fix is to fully qualify each access as `FlexCel.Core.LogRecord`. A `using` alias or a local variable in each member would hide the dependency again. Renaming a competing member would reach past this file. Qualifying in place keeps each line's offsets and conditions exactly as they are, and the only thing that changes is which symbol is named. One use must stay as it is: in the `StringAndNull` call, `ref Record.LogRecord` refers to the freshly built `Record` object's own field and not to the shared buffer. Only the source argument next to it gets qualified.

The thresholds should not move. Flags still read false at 12 bytes or fewer. `NickNames` still yields null at 16 or fewer. The parser still sets `runLayoutOffset` before its first length check, so short records keep their defaults and are not parsed again. The clearing loop still touches indices 0 through 17. It does no length check of its own, so it relies on the buffer being at least 18 bytes long, and that reliance is unchanged.

One spot still needs checking. The `MemoryStream` built over the shape properties at offset 24 still names `LogRecord` twice, once as the source and once in the `Math.Min` clamp. The guard just above it now measures `FlexCel.Core.LogRecord`. I need to confirm which buffer that constructor actually binds to, because the guard and the stream should look at the same bytes. I'll also scan LogOnModel and the rest of the project for other bare uses that could be affected in the same way.

A test should build records of chosen lengths and compare each property against bytes set directly in `FlexCel.Core.LogRecord`. Each flag bit in byte 12 should be set one at a time, with a length of exactly 12 expected to give false and 13 to give a real reading. `NickNames` should return null at 16 bytes. The GUID should match bytes 44–59. `GetBodyBytes` should switch at the stated boundary. After the clearing routine, bytes 0–15 and 17 should be zero, and byte 16 should keep only its low bit. The copied record should also receive the right bytes through `StringAndNull`.